When a line already has a per-item discount and a global percent discount is then applied, the final total does not match the preview. The preview takes the percent off what the per-item discounts left. The applied discount should do the same, so the cashier is charged exactly what the preview showed.

Today `AplicarDescuento` works row by row. It takes the row subtotal from `subtotalDescuentoGlobal.text`, subtracts the even share of the money discount, applies the percent to that, and stores the subtotal minus what remains as the global discount. The row's per-item discount in `descuentoUnitario.text` is never subtracted first, so the percent is charged on money the customer no longer owes. Take a 150.00 line with a 10.00 item discount at 20%: the row gets a global discount of 30.00 instead of 28.00. The grand total then drifts from the preview, which works from the grand total after item discounts.

The fix is to subtract the per-item discount from the row subtotal in both places: where the remaining amount is computed and where the stored discount is derived. That keeps the stored value as "what was left minus what remains". I also need to update the doc comment. The per-row approach stays; I only change the base it works from. Rows with no item discount should hold a zero in that field, so they are unaffected. That probably deserves a check.

The test should add a 10 item discount on one row, then a 20% global discount. It should check that the preview reads 152.40, that the row shows 28.00 and 112.00, and that the totals read 38.10 and 152.40.